Typing part of a case's title into the title-suggestion box only finds cases whose titles were already indexed by the backfill. New cases, and cases whose title was later edited, do not show up for words in their title, or show up under their old words. Suggestions should reflect each case's current title as soon as the case is saved. That way a user looking for a case by a word from its title finds it right away, without waiting for a backfill.

The save path sets the last editor, describes the changes, calls CommitRow, then commits plugin joins and fills in the event. Nothing on that path touches the TitleWord table. That table is what title suggestions search, and per its doc it is filled by StartBackfillTitleWords. So a case saved after the backfill never gets its own words, and an edited title keeps the stale ones. I'll refresh the words right after CommitRow, so ixBug is known for new cases. I'll do it only when bugOrig is null (a new case) or when the title differs from bugOrig.sTitle, so ordinary edits skip the extra queries.

The refresh deletes the case's TitleWord rows, then splits the title on whitespace. It trims surrounding punctuation and cuts each word with Strings.Left to 30 characters. I don't know whether the backfill uses the same limit and rules, so I should compare the two so lookups agree. Duplicates are skipped with a case-insensitive set, so "Foo foo" yields one row. Each word is looked up in TitleWordWord, inserted there if missing to get an ixWord, and then linked to the case. Empty words left over after trimming are skipped, and a null title is treated as empty.

The tests should pin this down. Create a case with a unique title and query pgBugTitleSuggestions with the tail of that title. The response should contain the case number and the full title. That shows a freshly created case is findable by its own words, not only by number. Ideally the test also covers a title edit.